The cooking controller's message handlers compare incoming message IDs against bare numbers. The user-message handler checks for 0, the connection handler checks for 100200, 100202 and 100203, and the error handler checks for 0. Someone reading these branches cannot tell which message each number means without looking it up somewhere else. The numbers could also drift out of sync with the definitions used elsewhere. I want these comparisons to read as named messages, with behaviour exactly as it is now, so the handlers are easier to maintain and review.

Right now the handlers compare IDs to literals. The user-message handler tests `om.MessageID == 0` to clear the instruction text and hide the instruction. `HandleConnectionMessage` branches on 100200 to start the Bluetooth countdown, on 100202 to stop it and play the connect sound, and on 100203 to zero the countdown time. `HandleErrorMessage` treats 0 as the clear-error case. The code already has named enumerations for these values. `Errorcodes.NO_ERROR` is used right inside the error branch to check `_lastErrorID`, and `CookLogger.LookupConnectionMessages` and `LookupErrors` probably resolve against the same tables. So the literals duplicate knowledge the enums already hold.

My plan is to replace each literal with a cast of the matching enum member. That gives `(int)UserMessages.NoMessage`, `(int)ConnectionMessages.Disconnected`, `(int)ConnectionMessages.Connected`, `(int)ConnectionMessages.SoonOffline` and `(int)Errorcodes.NO_ERROR`. Casting the enum to int keeps the `MessageID` property types unchanged. The alternative is to cast `MessageID` to the enum. That would push enum types into the comparisons, and it reads oddly when the ID could be any value from the message tables. Adding local constants would just create a third source of truth.

The risk is a wrong mapping. I still need to confirm that each enum member has exactly the numeric value it replaces. NoMessage should be 0, Disconnected 100200, Connected 100202, SoonOffline 100203, and NO_ERROR 0. If any of them differs, a branch silently stops firing. No other file needs to change. A test should feed each of the five IDs to its handler and assert the same side effects as before: the instruction is hidden and the text is cleared, the countdown starts or stops, the countdown seconds are zeroed, and the error popup is dismissed only when the controller-error popup is active.